Sending a picture, sending the picture list and downloading a font library each start their own worker thread. That thread then updates form controls such as the progress bar and the send buttons from off the UI thread. Because the click returns before the work is done, callers and tests cannot tell when the form has settled. The sends should finish within the click itself, so the final state is known as soon as it returns.

Today pic_send_Click, pic_list_send_Click, textlibary_send_Click and the font-list handler each start a background Thread for picsend or send_once. The two list handlers then call Join so that items go out one at a time. Those workers write toolStrip_ProgressBar.Value and re-enable the buttons, which means form controls are touched from another thread. The tests cover the race with Ui.Until, which polls up to 200 times at 50 ms for pic_send or textlibary_send to become Enabled again. Marshalling each control write through Invoke is one option, but the list handlers already block on Join, so the threads buy nothing there. Calling picsend and send_once directly is simpler and keeps the list order strict without Join. In picsend I also move the progress-bar write so it happens once per finished 120-pixel packet, right after j++, rather than on every pixel.

Once the work runs on the UI thread, Ui.Until has no users, so I delete it and drop "or its threads" from Answer's comment. In the two tests I change the waits to plain Assert.True checks on the button's Enabled state. The tests should confirm that as soon as the click returns, the button is enabled again and the progress bar reads 0, with no waiting at all.